In the DTM.Save point lookup code, the tails of the 3D and 2D point-index helpers store the result of writer45.Add in a throwaway local and then return it. Tidy them so they read directly, with no change in behaviour, to keep the saving code easier to scan.

The 3D point helper ends by calling writer45.Add with the Y, X and Z coordinates. The getPointIndex(Point2d) helper ends by calling it with Y, X and 0. Each one assigns the result to a local nIndex and returns it on the next line. The local does nothing else: it has no name worth keeping, is not logged, and is not checked. So I return the call result directly in both places. That is the smallest cleanup. I don't change the signatures or merge the two helpers, because the existing comments say their matching rules differ: the 2D point is matched only against Points2d.

I keep the argument order exactly as it is. The comment says Writer45.Add takes Y first, then X, then Z, and that order must survive. The comment above each call stays where it is. Nothing else in the file needs to change. Existing tests that check the returned index for a new 3D point and a new 2D point should pass as before. A test worth having would check that a 2D point is written with Z equal to 0 and Y before X.